A UIPoolListNode that receives its data before it has ever been awake, such as an inactive copy, has not bound its UI parts yet. Refresh then runs against unbound fields. Such a node should draw its data correctly on the first Initialize, whether or not it has been activated.

Right now Initialize just stores m_data and calls Refresh. Binding of the node's parts through UIComponentAttribute.InitComponents probably happens in Awake, guarded by m_initialized. A pooled node cloned from an inactive template does not get Awake until it is activated. If the list hands it data first, Refresh reads component fields that are still unset. I want Initialize itself to bind the parts when m_initialized is false, and to store the result of InitComponents in m_initialized. That way a failed bind is retried on a later call. I am not moving binding out of Awake entirely, because active nodes already rely on it. I still need to check that Awake skips InitComponents when m_initialized is already true, so a node bound here does not bind twice on activation. I'll update the header comment to say binding happens once.

A test should create an inactive node, call Initialize with data, and check that its parts are bound and that Refresh shows the data. It should also check that activating the node afterward does not rebind the parts.